Two methods on the CBConnection class that rebuild the parameter list from the existing parameters never complete. Each one walks `this.Parameters` and appends a fresh `CBParameter` for every entry while it is still enumerating that list, so the enumeration fails and only the catch path runs. Also, the `klog` passed to the constructor is never kept. Both methods should process every parameter without error, and the connection should hold on to the `klog` it was given.

Both methods have the same loop. It runs `foreach` over `this.Parameters`, builds a new `CBParameter` from each entry's fields (plus `LogFileFolder`, `LogFileName`, `klog` and `BaseFont`), and calls `this.Parameters.Add` on the same collection. If `Parameters` is a standard .NET list, which it probably is, adding to it during enumeration makes the enumerator throw on its next step. The nearby comment already warns that the loop can throw and send control to the catch path. The constructor stores `opt` into `Opt` but never assigns the `klog` argument to its field. So `klog` used later in these methods is probably the field's default value rather than what the caller passed, and that still needs a look.

The smallest fix is to iterate over a snapshot, `this.Parameters.ToList()`, so that adds go to the live list while the loop walks a fixed copy. I prefer this to a separate list of new items appended after the loop, because it keeps each loop body unchanged. `ToList` needs `System.Linq` in scope, and I still have to confirm the file imports it. In the constructor I'll assign `this.klog = klog` next to `this.Opt = opt`.

With the snapshot, each original entry is visited exactly once, and the list ends up holding the originals followed by their copies. Whether that doubling is what callers expect still needs checking. An empty list just skips the loop, and a null `Parameters` still throws as the comment describes. A test should build a connection with several parameters, call each method, check that the catch path is not taken and that the count matches, and confirm the `klog` passed to the constructor reaches the new parameters.